The forex interface class still wraps its errors in FillProperties, GetLimitDetails and GetShadowCrDr with the old vstlError helper. Other modules report errors through the current LANVOVEXError routine, so this class's failures reach callers in an inconsistent way. These three methods should match them.

Right now each Catch block in bForexIFace rethrows through vstlError(ex, methodName, g_modName). Elsewhere the project is moving away from the older helpers; for example, the FD stock code is switching to gWorkingDateOfHO, and a fourth argument is being passed to FetchIntMatPayAcNoPct. The remaining vstlError calls here are probably the leftovers that keep this class on the old error path. I still need to check that LANVOVEXError takes the same three arguments (exception, method name, module name) and returns an exception that can be thrown. If it does, swapping the name is enough, and the method names and g_modName can stay as they are.

I am not restructuring the error handling or adding new context. That would change messages that callers may parse. I also need to search the rest of this file for any other vstlError uses so none are missed. A test should force each of the three methods to fail, for example with an empty table in FillProperties or a malformed limit string in GetLimitDetails. It should assert that the thrown error comes from LANVOVEXError and still carries the method name and module name.